When a promotion line's tax check runs and the list of tax amounts is null or empty, the lookup for the promotion's tax type is skipped and the check silently passes. An empty tax amounts list should instead force the lookup, the same as when no existing entry matches the promotion's tax type, so promotion tax lines are not missed.

Right now the flag GEN_IMPUESTOSLINEAS_NO_EXISTE_2062 starts false. It is set to true only inside the branch where g_lst_INTERNO_ImportesImpuestos_Modelo is non-null with Count greater than zero and the query finds no entry for the promotion's tax type. So a null or empty list leaves the flag false, and the block guarded by that flag never runs. The existing comment even says so. That is backwards: having no tax amounts at all is the strongest case of "the promotion's tax type doesn't exist yet". It should not be treated as a pass.

I'll add an else branch that sets the flag to true when the list is null or empty, and rewrite the comment to match. I'm keeping the null/Count guard rather than folding it into the LINQ query, because querying a null list would throw. The branch where the list is non-empty and a matching entry exists still leaves the flag false. A test should cover three cases for the promotion line: a null list and an empty list should both trigger the lookup, and a list that already contains the promotion's tax type should not.